The HRMBusiness sources carry many stale using directives, such as GARRERIA.Global.Systems in Job_Tran_Group, that nothing in the file uses. They clutter the code and add needless coupling to Global namespaces. Remove the dead imports. Also let Job_Tran_Group be extended from another source file.

Job_Tran_Group is an ObjectBase subclass built from GARRERIAMain. It imports GARRERIA.Global.Systems, and I believe nothing in the class uses that namespace. Many sibling files in HRMBusiness have the same problem, with imports such as Global.Constants, Global.Tools, Base.Global and Global.CMS that are probably left over from earlier refactors. I am cleaning up the whole project at once rather than file by file, so the Global coupling can be seen and reduced in one pass. The risk is an extension method or a type that only one of these namespaces brings in, where the compiler resolves it quietly. A full build is the real test. Any file that errors after I drop an import keeps that import.

I am also making Job_Tran_Group partial. That lets members live in another file without editing this one. It changes no behavior, but any partial declaration that states a base type or accessibility must agree with this one, so the other file has to match or leave them out.